UI_MainMenu has a few spots where a temporary local is used once and then thrown away, and the random-pick variable in the operator speech-balloon code is called `num`, which tells a reader nothing. The file is long and hard enough to follow already. I want these spots tidied so the intent reads straight off the line: the shield keep-time label, the page-index lookups for the stage, challenge, fanart and mission popups, and the random line choice for the operator balloon. Nothing the player sees or does should change.

Right now several methods in UI_MainMenu compute a value into a local and use it exactly once. In the skill 2 upgrade display, both branches compute `calcValue = shieldKeepTime*0.5f` and feed it straight into `playerSkill2UpgradeInfo.text`. One branch wraps it in the red color tags and the other just appends an empty string. The popup openers for stages, challenges, fanart and missions each declare `int j = somePage-1` only to index into the matching list and call `SetActive(true)`. In the operator balloon method, every type branch ("Upgrade", "Costume", "FanArt", "Secret", "Shop") declares its own `int num = Random.Range(...)` and then compares against it.

Nothing is broken. The problem is readability. A one-shot local like `j` makes a reader look around for some other use that never comes. `num` doesn't say that the value picks which localized line the operator speaks. Because the file is large, small costs like these add up.

For the single-use locals, I'll inline the expression: `stageEpisode1List[stagePage-1]`, `challengeList[challengePage-1]`, and likewise for the other lists. The shield text becomes `"[ff0200]"+shieldKeepTime*0.5f+"[-]"` and `shieldKeepTime*0.5f+""`. I thought about keeping the shield local and moving it above the `if`, since both branches compute the same thing. But that only shuffles the duplication around, and inlining fits the other sites better. For the balloon code, inlining doesn't work, because the random value is compared several times and has to be drawn only once. So there I rename the local to `randomLine` and keep one variable per branch. Pulling the draw up to the top of the method would need different ranges per type, which is a structural change I don't want to make here.

The edge cases to check are evaluation order and string concatenation. In `"[ff0200]"+shieldKeepTime*0.5f+"[-]"`, multiplication binds tighter than `+`, so the float is computed before it gets concatenated, and C# formats it the same way it formatted `calcValue`. That holds as long as `shieldKeepTime` is a float or another numeric type whose product gives the same value. The `shieldKeepTime*0.5f+""` case also evaluates left to right, number first, so it stays numeric-then-string. For the list indexing, `stagePage-1` evaluated inline is the same expression the local held. Any out-of-range behavior when a page is 0 or past the end is unchanged, and I'm not trying to fix it here.

The `j` in the stage popup is declared separately inside each of its two `if` blocks. The challenge, fanart and mission `j` locals sit next to earlier `for` loops that use `i`. I'll confirm nothing later in those methods reads `j` before deleting it. The compiler will catch any leftover reference anyway. The `randomLine` name is scoped to each `if(type==...)` block, just like `num` was, so there's no clash. No other file needs to change, because every edited identifier is local.

This is a pure refactor, so testing means confirming behavior is identical. Opening the skill 2 upgrade view at max grade and below should show the same shield value, colored and plain respectively. Each popup should activate the same page entry for pages 1 through the maximum. For the operator balloon, each type should still be able to produce every one of its localized lines.